The main screen's menu offers no way to synchronise with the DAS server. A user who wants to push and pull data has no way to start it from the app, and gets no feedback on how far it has got or whether it worked. Choosing the sync entry in the main menu should start synchronisation. While it runs, the user should see a progress indicator that cannot be dismissed by accident. At the end, the user should get a message saying either that it succeeded or what went wrong. After either message the app must stay open.

Today the main activity sets up GlobalSettings and the data provider, inflates MainMenu, and has one dialog helper, ShowError. That helper always titles the dialog SimpleError and calls Finish when OK is pressed, so it fits only fatal start-up failures. Nothing handles a menu selection, so a Sync entry in the menu would do nothing. I need a path from that menu item to the Synchronizer in GalriRo.DASServer, and a way to report its results.

I'll generalise the dialog code into ShowMessage, which takes a title resource, a message and an optional OK handler. When no handler is given, it uses a no-op. ShowError keeps its current behaviour by passing Finish as the handler, while sync results use the no-op so the activity survives an error. The other option is a second, copied AlertDialog builder for sync results, but that would duplicate the builder chain for no gain. OnOptionsItemSelected checks for Resource.Id.Sync and falls back to the base class for every other item. I still need to confirm that the menu resource really defines that id. I also need to add or confirm the string resources Syncing, Wait and SynchronisationSucceded.

The Synchronizer raises Progress, ErrorOccured and Finished from a background thread, so each handler has to marshal through RunOnUiThread before touching the ProgressDialog or showing an AlertDialog. Progress sets Max from MaxProcessesAmount and Progress from CurrentProcess. The dialog is not cancelable, so the user can't leave a sync half-watched. Both terminal events dismiss the dialog before showing the result. The error text may be missing, so I fall back to InnerException's message, which may itself be null. Importing GalriRo.DASServer probably clashes with the CultureInfo name, so I'll drop the System.Globalization using and fully qualify InvariantCulture where NumberFormat is set.

The UI wiring is hard to test at unit level. The data the sync depends on can be tested, though. Synchronisation probably reads its server, port, device number and password from the saved settings. So a test should save a settings row many times and check that the password reads back unchanged every time. A single save could hide an intermittent truncation caused by random bytes from Crypt. I also need to check that the existing test project's usings still compile with the DataStructures types.